Two problems in the Rule/Flow Set code. The HTML description shows the template name and set name as raw markup, so any name containing characters like < or & breaks the rendered description. Building element data also fails when an element refers to a flow that can no longer be loaded. That element should still get its run-flag entry, the way rule elements already do.

The description builder puts FlowSetTemplateFolderData.GetFlowSetFolder(f).EntityName and f.EntityName straight into an HTML string next to tags like <b> and <br/>. A name holding markup characters gets read as markup instead of being shown as text. I'll HTML-encode both values with System.Net.WebUtility.HtmlEncode, which is already available, at the point where they are added. The literal tags stay as they are, and the StringBuilder still goes to FlowSetTemplateFolderBehavior.GetTemplateDescription. That method probably adds more text of its own, and whether that text needs the same encoding still needs a look.

In the element loop, the flow branch calls FlowEngine.GetFlow(element.ComponentRegistrationId) and reads f1.InputData with no null check, although the existing comment admits it assumes a flow comes back. A deleted or unregistered flow makes this throw, so the whole build fails. Adding f1 != null to the condition that already guards InputData skips only the input loop. The element should then still get a provider with just its run flag, which matches what the rule branch already does. I'll reword the comment to say this. Tests should cover a name with < and & appearing encoded in the description, and a flow element whose flow id resolves to null producing a provider with only the run flag and no exception.